The pricing helpers used by the record and document edit forms have names that reveal nothing about what they do, and a single name is reused for unrelated jobs. One name covers both a base-unit factor lookup and a currency unit price; another covers full price lookups and a unit-to-base-quantity conversion. The rounding setting is named as if it applied only to prices, yet it also rounds line totals and summed amounts. This makes the pricing code hard to read and easy to misuse. I want clear, distinct names for these operations and the setting, with every calculation and rounding result left exactly as it is today.

In this form, the row total is computed as `DateProvider.urf(code, priceType)` times the row quantity. The line-amount helper applies the discount percentage to the price, multiplies by quantity, and rounds with `AppSettings.PriceRoundingDecimals`. The price-level handler calls `DateProvider.urd` in two ways. If the validator's code is empty it uses six arguments; otherwise it passes that code as a seventh. It then rounds the result with the same setting before writing it to the grid. The problem is naming, not behaviour. `urf` and `urd` are overloaded for operations that share nothing. Elsewhere in this form, `urf` with four arguments returns a unit price in a currency, and `urd(itemCode, unit, decimal.One)` converts a quantity into base units. The rounding setting is applied to discounted line totals and summed amounts, not just unit prices.

I could add explanatory comments or thin wrapper methods, and the existing comments already try to explain these calls. But that leaves the opaque names as the real API and gives two names for one thing. I would rather rename at the source and split the overloads by meaning. The base-unit factor, the currency unit price, the item price, the level-specific item price, the base-quantity conversion and the rate-amount calculation should each get their own name. The rounding setting should be renamed to say it governs monetary amounts in general.

Overload resolution is the main edge case. The six- and seven-argument `urd` calls differ only by a trailing string. Today a wrongly chosen overload compiles silently, and separate names make the choice explicit. I have to map each call site by its argument shape, not by its old name, so that every call keeps the overload it resolves to today. Every caller of these methods and of the setting has to change together, including the document edit form and the date filter form. If the setting's value is persisted or loaded by name, that still needs a look so the configured number of decimals is not lost.

Since behaviour must not move, a test should pin outputs before and after. Given fixed prices, quantity 3, price 10.00 and discount 15 should round to 25.50. Price-level lookups with and without a level code should return the same rounded values. The row total should still equal the base-unit factor times the row quantity.